The command parsers build their success results with frame lengths written in a cluttered way, such as parenthesized literals and a throwaway temporary variable. This makes the returned ranges harder to read and check. The lengths should read plainly, and parsing behaviour should stay exactly the same.

In this parser, both successful branches return a ParseResult whose Range length is a literal wrapped in parentheses, (10) for the logout form and (11) for the login form. The parentheses add nothing. A sibling parser uses a local tempIndex that is set to 11 just before the return and used nowhere else, and another parser has the same (10)/(11) pattern. None of this is a bug, but the noise makes the frame lengths harder to compare against the loop bound and the byte checks around them.

I'm writing the bare literals 10 and 11 and dropping the temporary in the sibling parser. I'm leaving IsLoggedIn, IsChanged and the byte comparisons alone. This change is purely about readability. I'm not introducing shared named constants for the lengths, because the parsers differ in which forms they accept. Tests should pin that the logout frame still yields a Range of length 10 and the login frame a Range of length 11, both starting at i.